Several test classes in the business logic test project each define their own private `Refused` helper. Every copy does the same thing: it runs a call, asserts that a `FaultException` is thrown, and returns the message. Each of these files also imports `System.ServiceModel` only for that helper. The duplication means any change to how refusals are checked must be repeated in every class, and new test classes will keep copying it. I want one shared way to assert a refused call and read its message, used by all these test classes, with their assertions unchanged.

Right now this test class has a private static `Refused(System.Action call)` that wraps `Assert.Throws<FaultException>(() => call()).Message`. The other test classes I'm touching have near-identical copies. One of them takes the action as `job` and passes it to `Assert.Throws<FaultException>(job)` directly, without the lambda wrapper. All of them pull in `System.ServiceModel` solely so `FaultException` resolves. The behaviour is the same everywhere. It is just written out once per class.

Every test already leans on a shared static helper, `TestDb`, for `Exec`, `Scalar`, `Unpack` and `User`. That is where this helper belongs. So I'll put a single static `Refused` on `TestDb` with the same contract: it takes an `Action`, expects a `FaultException`, and returns its `Message`. Then I'll replace each local call with `TestDb.Refused(...)`.

I could have gone with a shared base class for the test classes. That would force an inheritance relationship on classes that are otherwise independent static-helper consumers. A static method on `TestDb` matches how everything else is reached, so the call sites stay readable with a short prefix.

The semantics must not drift. `Assert.Throws<T>` in xUnit requires the exact type, not a subclass. The existing copies all use `FaultException`, and the shared one must do the same. If it loosened to `Exception` or used `ThrowsAny`, it would quietly accept unrelated crashes as "refusals". Keeping `FaultException` exact also means any test that today passes because the business layer throws a plain `FaultException` still passes. A `FaultException<TDetail>` would still fail, as before.

The call sites need care too. Some pass a lambda that returns a value, such as `() => bll.getDeleteImportedInstructions(param)`. Those compile against an `Action` parameter because the result is discarded, so the shared signature must stay `Action`, not `Func<object>`. An overload taking `Func<object>` would be picked over the `Action` one for those lambdas. In the POA test class, `Refused` is captured inside a `Func<string, string, string, string>` named `save`. It just needs its inner call renamed.

Once the local helpers are gone, each file's `using System.ServiceModel;` becomes unused, so I'll drop it. `TestDb` itself will need that import, or a fully qualified name. The test project probably already references the assembly, since these files compiled with it. I still need to sweep any other test files I'm not editing by hand for further `Refused` copies.

No new test is needed beyond the existing ones. They already pin the behaviour: each asserts an exact message such as "Imported Instructions Details Does Not Exist." or "No LD demat posting to delete.". A wrong exception type or a non-throwing call will still fail them. The check is simply that the suite builds and every assertion that passed before still passes with the shared helper.